Our UI components subscribe to events through several differently named singletons: TUEventManager, ClientMain, EventCenterTFUMOD, EventManager, Events, Creb and TUEvent. That makes it hard to see where events flow. Every UI component should subscribe and unsubscribe through one shared event dispatcher, with behaviour unchanged.

TUUICriticalNotifications registers AddRemoveNotificationFromQueue for Crfb through TUEventManager.instance in Start and removes it in OnDestroy. Other UI scripts do the same thing with other singletons. All of these expose the same AddEventListener<T>(listener, handler) and RemoveEventListener<T>(handler) shape, so they probably all reach one underlying dispatcher. I plan to point every call site at EventDispatcher.instance. Keeping the old names as aliases would leave the same confusion in place. Here the change is just two calls: the add in Start and the remove in OnDestroy. The Start/OnDestroy pairing stays as it is.

Some files build the delegate explicitly, as in new Creb.EventDelegate<T>(...). For those, the delegate type's qualifier has to change as well. Removal must still match by method equality even when a fresh delegate instance is passed. I still need to check that EventDispatcher dispatches Crfb to the same subscribers as before. A test should confirm that a Crfb event still queues a notification, and that after the component is destroyed the handler no longer fires.